The runtime's work-area functions misbehave on real tables. Committing across all open areas only ever flushes the current area and skips the others. The helper that creates a table from a structure array and then opens it passes the wrong driver value to DBCreate. We want every open work area flushed, and tables created with the driver the caller chose, so file-based database tests pass.

The loop over work areas runs dwWorkArea from 1 to RDDBase.MaxWorkareas. On every pass, though, it checks and flushes RDDBase.CurrentWorkarea instead of the area being iterated. So the current area gets flushed up to MaxWorkareas times, and any other area with pending writes is never flushed. The retVal result is also only about that single area. I'll look each area up with GetArea(dwWorkArea), skip it when that returns null, and set retVal to false when any Flush fails. Switching areas through select would also work, but it changes the caller's current area as a side effect.

In the create-then-open loop, the DBCreate call gets RddArray as its driver argument. Elsewhere it uses aStructRddList, so that cast is probably not a usable driver name. I'll pass the last entry of aStructRddList.atomRddName, which should be the concrete driver, and that assumes the list is never empty. Tests should cover writes in two open areas that both persist after a commit, and creating through this path with an explicit driver.